The fixed glazing option row in the job item's infill type list doesn't work properly. Its handlers call kernel entry points through a helper class that the neighbouring option rows no longer use. The row also lacks its value combo box, so there is nothing to choose the glazing kind from. I want the row to offer a translated choice between creating or modifying glass and creating or modifying a panel. Changing the selection should set the variable's fixed glazing type, and opening the row should edit the fixed glazing through the kernel, the same way the other rows do.

Today ChangeValue reads the selected id from m_ValueComboBox through GlobalFunctions.GetIDFromComboBox and passes it to GlobalFunctions.SetFixedGlazingType. DoOpen calls GlobalFunctions.EditFixedGlazing and then UpdateData. The bool, choice and edge type rows now reach the kernel through Module1 instead, so this row should follow them. This class doesn't declare the combo box field either. I'll declare m_ValueComboBox here as a protected MelneRen.CcsComboBox. I'll also add a using for Kernel.dotnet.wrapper, where FixedGlazingType lives.

The comment in ChangeValue warns that the combo item id is cast straight to FixedGlazingType. So whatever fills the list has to use the enum's own values as ids, not positions or some separate numbering. The wrapper's FixedGlazingType enum is currently empty, and it now gets FIXED_GLAZING_TYPE_GLASSTABLE and FIXED_GLAZING_TYPE_PANEL. I'll add a MakeGlassTypesLanguageItemList helper that fills an HN_SelectItemList with one HN_SelectItem per value, cast to int. The names come from the WU_JOBITEM translation table: entry 0x4e, "_Create/modify glass", and entry 0x4d, "_Create/modify panel". The translation object gets disposed once it has been used. If the enum order changes later, the ids still follow the enum, because I take them from the members and don't hard-code numbers.

Some things still need a check. I need to confirm that Module1 really exposes GetIDFromComboBox, SetFixedGlazingType and EditFixedGlazing with the signatures the row calls. I also need to find where the combo gets created and filled from the new helper, since this file doesn't show the call site. A test should pin down a few things. The list holds exactly two items, in glass-then-panel order. Each item's id equals its enum value cast to int. Choosing the panel item hands FIXED_GLAZING_TYPE_PANEL to SetFixedGlazingType.